When saving data fails partway through, the file stream stays open and a half-written file is left on disk. When loading throws, the file handle leaks. A failed save should leave no partial file behind, and file handles should always be released, whether the read or write succeeds or throws.

Right now the write path opens a stream, either to the target path or to a temp path when needReplace is set. It then invokes _streamProcessAction and closes the stream, and after that it may move the temp file over the original. If the action throws, Close is never reached. The handle leaks, and the truncated file stays where it is. That is either the temp file or, when no replace is needed, the real target. The read path has the same leak: if _streamProcessAction throws, the stream from File.OpenRead is never closed.

For the write, I'm using a catch that closes the stream, deletes whichever file was being written, and rethrows. A plain finally isn't enough here because the delete should only happen on failure. For the read, try/finally is enough, since nothing needs cleaning up beyond the handle. Deleting the target path is correct only when we created it fresh, which is the case when needReplace is false. Tests should make the action throw and check that the exception still propagates, that no file remains at the written path, and that the path can be reopened afterwards. For the replace case, the original file should be left untouched.